When a play scene is built directly, as the tests do by loading it without going through the start and loader scenes, the game GUI comes up incomplete. Looting has no progress bar: the game manager has nothing to show progress on, so the player gets no feedback while a loot action runs. The action wheel's buttons also have no renderer yet when the player's level-loaded handling sets the wheel's alpha. I want the built GUI to include a hidden loot bar over a background, handed to the game manager, and the wheel buttons to be ready from the start.

SceneSetupGui builds the whole GUI in code. For each action button on the wheel it adds a SimplePushButton with a BtnActorAction, and then it hides the wheel. wireGameManager hands MyGameMgr only elemGameMessage and txtGameMessage. MyGameMgr.guiProgressBar is never assigned here, so anything that drives a loot bar through the manager has nothing to work with. The buttons' renderer is probably added later, when the GUI initialises. But when a play scene is the first one loaded, the player's OnLevelWasLoaded sets the wheel's alpha before that point. It then probably finds no renderer on the buttons and fails or does nothing.

For the buttons, I'll add a MeshRenderer to each one right after BtnActorAction, so it exists from the moment the scene is built. I'll leave a comment explaining why it has to be there that early. I would rather do this than guard the alpha code in the player, because the renderer is needed anyway and a guard would hide the problem. Before settling, I still want to check that the later initialisation doesn't try to add a second MeshRenderer.

For the loot bar, I'll build two quads with the same rectangle, at (0.35, 0.6) with size (0.3, 0.03). One quad carries a GuiProgressBar, and the other becomes its quadBackground, so the bar grows over the background. Both are tagged TAG_GUI_UNTAGGED, so tag-based calls such as showOnlyElementsWithTag, which is used for the game-over panel, probably won't pull them into view. Both are hidden with hideAll until a loot starts. I'll keep the reference in a static progressBar field and pass it through wireGameManager, next to the message elements.

A test should load a play scene directly and check three things: it runs frames without errors, MyGameMgr.guiProgressBar is set, and the bar is not on screen until something is looted. A further test could loot something and check that both quads show and then hide again.